The preloading window's "continue from save" path still reads level data through the old LevelSetting accessors, while the gameplay and main menu windows are moving to a renamed, uniform set of accessors for the level list, the level count and the level lookup by index. Preloading should use the same accessors so the project builds against the renamed API. Resuming from a save must behave exactly as it does today.

When OnOpenEvent gets a null config, it treats that as "continue from save". It clamps the saved level index down to the vault count if it is greater than the count. It resets the last-played slot to 0 if that slot is at or past the count. If the saved index is still below the count, it loads that level and records its Index as last played. Otherwise every level is done, and it replays the last-played slot. All of this goes through LevelSetting.Instance, LevelVault.Count and GetData. The other windows use a different style of access, and the LevelSetting API is now being renamed to one shared form. So this window has to switch to GetLevelSettingInstance(), GetLevelList().Count and GetLevelAt(...).

I'm keeping this to a straight substitution rather than also hoisting the count into a local. The other windows call the accessor inline, and I want the comparisons to read exactly as they do now. The strict greater-than clamp on the level index has to stay, because an index equal to the count is the legitimate "all cleared" state. The greater-or-equal reset on last-play has to stay too. The comment that names GetData needs its wording updated. A test should cover resuming with a saved index above the count, equal to the count, and below it, plus a last-played value at the count. Each case should load the same level as before.